When the connection code service fails, delivery terminals no longer get the matching error text. Internal service errors and an unavailable service both fall through to the generic "unexpected error" message. Users need the specific internal-error and service-unavailable messages again so they know what went wrong and what to try.

GetErrorMessage switches on ConnectionCodeServiceFailReason and matches the members InternalError and ConnectionError. It maps them to Resources.InternalConnectionCodeServiceErrorFormat and Resources.ConnectionCodeServiceUnavailableErrorFormat. Every other value gets ConnectionCodeServiceUnexpectedError. The enum now names these failure kinds InternalServiceError and ServiceIsNotAvailable, so the old case labels no longer match the values the service reports. I will retarget the two cases to the new member names and leave the resource strings and format arguments as they are. I won't add a fallback that compares by number or by string, because that would quietly break again the next time the enum changes.

Other switches or comparisons in the project that use the old names probably need the same update, so I still need to search for them. A test should pass InternalServiceError and ServiceIsNotAvailable and check that each returns its own formatted message. It should also check that any other reason still returns the unexpected-error text.